The branch-authority module's HTTP client setup is harder to read than it should be. A local logger is named with an underscore prefix, as if it were a field. The current authority branch is resolved from the service provider once and then resolved again when the header value is built. The header should come from the same branch object already in hand, with clearer naming, and the header that is sent should not change.

In the ProxyClientActions callback, I resolve ICurrentAuthorityBranch into currentBranch and log its Id. I then call GetRequiredService<ICurrentAuthorityBranch>() a second time to get the Id for the BranchAuthorityKey header. The local logger is called _logger, which by convention signals a private field and is misleading inside a lambda. I rename it to logger and build the header value from currentBranch.Id. That way the logged Id and the sent Id are guaranteed to come from the same resolved instance. If the branch service were registered in a way that yields different instances, the two values could otherwise differ. The key still comes from IOptions<EvviRelAspNetCoreAuthorityBranchOptions>.

The second client-configuration block also resolves the branch inline for the same header, and I switch it to currentBranch too. I still need to confirm that a currentBranch variable is actually in scope in that block, because otherwise it won't compile. A test should check that a proxied request carries the BranchAuthorityKey header with the current branch Id, on both configuration paths.